In the options dialog's visual-style and layout code, several chained assignments wrap the inner assignment in redundant parentheses. Examples are setting the fonts and title colours of the two tab labels and the buttons, the back colours of the two settings controls, and the shared image size of the tab labels. This makes the code noisier to read than it needs to be. The wanted outcome is cleaner, idiomatic C# that behaves exactly the same.

In LoadVisualStyles and UpdateLayout, several properties receive one shared value through chained assignments, and each inner assignment sits in parentheses. Examples are ilblRecSet.Font and ilblGenSet.Font taking Fonts.Font14Bold, the three buttons taking Fonts.Font13, and recSetCtrl.BackColor and genSetCtrl.BackColor taking this.BackColor. ilblGenSet.ImageSize and ilblRecSet.ImageSize share a single DpiHelper.GetScaledSize(26, 26) result. Assignment in C# is right-associative and returns the assigned value, so the parentheses add nothing.

I want to drop the parentheses and keep the chained form. The other option would be to split each chain into separate statements, one per property. That would mean repeating the value expression, or evaluating DpiHelper.GetScaledSize twice, or adding temporaries. Keeping the chain avoids all of that and leaves the evaluation order unchanged. The one subtle point is that a chained assignment passes the value of the right-hand expression down the chain, not whatever a property getter would return. The parenthesized form already worked this way, so nothing changes there.

The SetImages calls, the tab-ordering comment, and the rest of UpdateLayout stay untouched. No other code needs to change. A test is hard to justify for a purely syntactic cleanup. If one is wanted, it would check that after LoadVisualStyles both tab labels share the bold font and title colour and both settings controls match the form's back colour. After UpdateLayout, both tab labels should report the same scaled image size.